The first geophysics output, whose name is "GPR", shows the display name "GRP : Ground penetrating radar (Profiling)". The letters are swapped, so users see a wrong abbreviation. It should read "GPR : …". The test currently asserts the misspelled text and has to expect the correct one.

The script test checks that the geophysics names are GPR, ERT, IP, SRT, MASW, EMI and Mag. It then asserts that the first item's DisplayName is "GRP : Ground penetrating radar (Profiling)". Name and display label disagree, so the test is locking in a typo rather than catching it. The label text is probably defined outside the test, so the wording needs correcting at its source. Once that is done, the assertion has to expect "GPR : Ground penetrating radar (Profiling)", and the test should pin that exact string.

The collection behind output.Geophysics has its own quirk. Its enumerator breaks at the first null item, so foreach and LINQ over it silently drop every later item. Count, the indexer and ToList still include those items. I don't want to also filter nulls out of ToList or Count, because callers probably rely on the indexer and ToList matching positions. So enumeration should just skip a null and keep going, and the doc comment should say that. A null in the middle of the collection is the case to keep in mind.